Several arena page views hold on to values that nothing ever reads back. The my-group view copies the group list, the bracket view keeps a refresh flag, the my-battle view keeps the battle info, the background keeps the lose rank, the set-teams view keeps the controller and reset flag, and the kill-hero view keeps the controller and round. These public fields only add clutter and extra inspector entries, and they suggest state that does not exist. The views should keep only what they actually use. Every call ArenaController makes must keep working unchanged.

Each arena view is a thin class with the entry points ArenaController calls. Several of those entry points copy their arguments into public fields before calling Show. ArenaMyGroupView.Init copies ArenaData.s_lsGroupInfos into m_kGroups. ArenaBattleView.Show(bool) stores m_bRefresh, and ArenaMyBattleEnemy.Show stores m_kInfo. The background's BattleLose stores m_nLoseRank, ArenaSetTeams.Init stores the controller and the reset flag, and ArenaKillHero.Init stores the controller and the round. None of these fields is read inside the classes. They are written and then left alone, so they look like real state when they are not.

I want to drop those fields and the assignments to them, and keep every method signature exactly as it is. ArenaController passes these arguments, so changing the signatures would push edits into the controller for no gain. The parameters simply become unused. Three methods end up doing nothing but calling Show(): Init, Show(bool) and Show(info) just call Show(). ArenaSetTeams.Init ends up with an empty body. In ArenaKillHero I keep m_lPID and m_nBattleID, because the header says the opponent-hero view keeps the ids it was given. It is probably meant to send them later, so it keeps its SetActive(true) as well. The betting view is left alone for the same reason. I also update the file header and the ArenaMyGroupView summary, because both describe views that keep what they were shown.

The alternative would be to make these fields private or hide them from the inspector. That still keeps dead state and dead writes around. Removing them is simpler and matches the intent. The same cleanup applies in FightingAnimation, where assetPath is written in LoadResource and never used.

The main risk is that something outside these classes reads one of these public fields. Examples would be m_kGroups, m_bRefresh, m_kInfo, m_nLoseRank, m_bReset, m_nRound or m_kCtrl on the set-teams or kill-hero views. Before removing them I still need to search the project, including prefabs and any editor scripts, for those names. Because the fields are public and on MonoBehaviours, serialized scene or prefab data may still carry them. Unity drops unknown serialized fields quietly, so that is harmless, but it is worth knowing about.

A test should call each of the controller's entry points and confirm the visible result is unchanged. That covers Init on the my-group view, Show(bool) on the bracket, Show(info) on my battle, BattleLose on the background and Init on set-teams. For kill-hero, it should check that Init still records the PID and battle ID and activates the object. Compiling the whole project also confirms that nothing referenced the removed fields.